Creating a merchant ware should only accept real image files for its pictures. Today any uploaded file, such as an SVG, is probably stored and linked as the ware image. Such an upload should be refused: the form is shown again with a message naming the file, and nothing is created.

The merchant ware creation flow probably writes every posted file under the ware's content folder without checking its extension. On success it redirects to the list, and the existing test relies on that redirect. The BBS and craft BBS image tools are getting an extension whitelist (.jpg, .jpeg, .png, .gif, .bmp) that raises "提交的文件不是图片:" followed by the bare file name. I want wares to use the same whitelist and the same message, so the ware and BBS upload paths refuse files in one consistent way instead of each having its own list. The controller for wares still needs a look. The check has to run before anything is saved, and the error has to become a model error so the view is rendered again rather than redirecting.

SVG is a good edge case because it is image-like but not on the whitelist. The test reuses the existing files dictionary, swaps Img for an SVG, and submits an otherwise valid form. It should assert that there is no Location header, so no redirect happened, and that the body contains the message with the file name Img.svg.